When a workspace is in configuration-data connect mode, this control behaves inconsistently with the other selectable controls. Its tab stop follows the datafield-connectible mode, and its mouse-over selection test follows a separate prevent-select mode. Both should follow the same configuration-data connect relation mode the other controls use, so keyboard and mouse selection agree.

Today TabStop returns Me(Modie.FormPrinterDatafieldConnectible), and MouseOverObj skips its rectangle hit test only when Me(Modie.PreventSelectAtMouseOverTest) is set. These are two unrelated flags. A mode change therefore toggles one behaviour without the other. The picture box and the writeable-control base are moving their TabStop, visibility, redraw and focus checks onto Modie.ConfigDataConnectRelation. So I key both the tab stop and the mouse-over guard on that one flag rather than keeping per-control flags. I don't add a second check next to the old ones, because that would keep the mismatch. Whether the old Modie members still have other users needs a look before anyone removes them.

I also qualify the InitializeComponents call in the constructor with Me. In VB a parameter or local spelled initializeComponents would shadow the method, which is why the picture box needs the qualifier. Here it is probably just for consistency. Tests should set ConfigDataConnectRelation and check that TabStop turns true and that MouseOverObj no longer reports a hit inside ScaledRect. With the flag cleared, the opposite should hold.